When the ring buffer overflows, it drops old samples to make room. The amount it drops can end up larger than what is actually stored. That corrupts the buffer's count and tail position. Overflow handling should never discard more samples than the buffer currently holds.

On overflow, the code computes free space as _bufferSize minus _elemsInBuffer and the overflow as length minus free. It sets filling to the larger of a tenth of _bufferSize and that overflow. It then advances _tail and subtracts filling from _elemsInBuffer. Nothing bounds filling by what is stored. If the buffer holds only a few samples and a large write arrives, the tenth-of-buffer minimum or the overflow can exceed _elemsInBuffer. The count then goes negative and _tail runs past valid data.

I clamp filling to _elemsInBuffer after the max step, which keeps the existing drop policy for the normal case. I also update the comment. I still need to check whether a write longer than _bufferSize itself gets handled elsewhere, since dropping everything still leaves too little room. Whether _tail wraps afterward also needs a look. A test should write to a nearly empty buffer with an incoming length that exceeds free space. It should then assert that the count reaches zero and never goes below it.